The client method that lists a hub's shares for a user or group is named GetAllZalnoMexsOfUserOrGroup. The name is unclear and does not match its return type of share records. It should be renamed so callers read it as fetching shares. The tests and other callers need to follow.

In the API client, GetAllZalnoMexsOfUserOrGroup takes a hub id and an identity id and returns an ICollection of ShareDTO plus an out ErrorResultDTO. Its name doesn't say what comes back. I'm renaming it to GetAllSharesOfUserOrGroup to match the ShareDTO return type and the ShareID the callers use. I'm doing a plain rename rather than adding the new name beside the old one. The callers are inside the solution, so a plain rename is cleaner and a compile error catches any I miss. The signature and behaviour stay the same.

The VAF RemoveFromHub helper calls it and needs updating. So does the hub membership test. That test invites the user twice, takes the single share, checks that IdentityID matches the user, and after RemoveFromHub expects an empty collection with a null error. Those assertions stay as they are and still cover the renamed call. I'll probably grep for any other references, including docs.